The server-method wrappers in the GalleVex.Lohn proxy classes declare their return types with names from `CacheType` (Status, String, Number, Boolean). The provider's `CacheMethodSignature.SetReturnType` is meant to be given `ClientTypeId` values instead. Other proxy classes in the project use the same pattern and need the same fix. The wrappers should declare return types in the form the provider expects, so the classes build. Each wrapper must still hand back the same kind of value its callers get today: status, string, number or boolean.

Every wrapper in this class follows the same pattern. It gets a `CacheMethodSignature` from the connection and calls `SetReturnType` with a `CacheType` member. It then adds zero or one argument with `Add(value, false)`, runs the server method with `CacheObject.RunClassMethodS` under `ServerClassName`, and casts `ReturnValue` to a typed return-value class. The comments spell out the pairing. Status goes with `CacheStatusReturnValue`, and a Number return is read as a `CacheDoubleReturnValue`. If the declared type and the cast drift apart, the cast fails after the server call has already run.

The trouble is the type argument. The `CacheType.Status`/`String`/`Number`/`Boolean` members are probably not what this provider's `SetReturnType` takes. The equivalent declarations elsewhere in the project show the same problem under different spellings. One class uses `CacheType.CacheStatus` and `CacheType.Date`, another uses `CacheReturnType.Decimal`. They all belong on one scheme: `ClientTypeId` with its `t`-prefixed members. I'll check the provider assembly to confirm this before relying on it.

The mapping is mostly mechanical:
- Status becomes `tStatus`.
- String becomes `tString`.
- Boolean becomes `tBool`.
- Number needs a choice, because `ClientTypeId` has no single number member. The comment on `WegzeitDisplayToLogical` says the result is read as a `CacheDoubleReturnValue`, so `tDouble` keeps the declared type in step with the cast.

I apply the same reasoning to `ZeitbedarfDisplayToLogical`. I'll confirm that its cast is also the double return value, not decimal. The other class's decimal properties use `tDecimal` paired with `CacheDecimalReturnValue`, so the two must not be mixed up.

I could add a small helper or a set of aliases that translate the old `CacheType` names, and leave the call sites alone. I won't. It adds an indirection layer to code that otherwise reads straight against the provider API. It also hides the one mapping, Number, that actually needs judgment. Rewriting each `SetReturnType` argument in place keeps the casts, method-name strings, argument handling and comments exactly as they are. It also makes these wrappers match the other classes.

A few cases need care. Several overloads call `SetReturnType` and never `Add` an argument, such as `ZeitIsActiveIsValid`, `ZeitbedarfIsActiveIsValid` and `ZusatzArtikelIsActiveIsValid`. Their only change is the return type, and the no-argument call must stay as it is. The instance methods use `this.Connection` rather than a passed-in `conn`. `WegzeitArtikelSetObject` sends a byte array, and its string-id counterpart returns a status too. In both, only the type argument changes. The namespace is still fully qualified at every site, so no using directive is needed. The other generated classes under TalleBex and DBFakturierung get the same treatment, and any remaining `CacheType` or `CacheReturnType` references in the project still need a search.

For testing, the build is the first check. Beyond that, a test against a live server should run one wrapper of each return kind:
- a status-returning `IsValid`, with and without an argument
- a `LogicalToDisplay` returning a string
- an `IsActiveDisplayToLogical` returning a boolean
- a `DisplayToLogical` returning a number

Each test should assert that no `InvalidCastException` is thrown and that the value has the expected type and content. The numeric case deserves a value with a fractional part, to pin down that `tDouble` reads it back without loss.